On Mono, creating a new file, or loading a table, leaves the Generate menu item and the Generate toolbar button enabled even though the grid has no columns. These commands should be disabled whenever the grid is emptied, as they already are on .NET.

Both the new-file path and the table-loading path empty the grid by calling fieldData.Rows.Clear() and then fieldData.Columns.Clear(). Elsewhere, fieldData_ColumnRemoved probably updates the enabled state of the Generate commands from the current column count. Under Mono, Columns.Clear raises no ColumnRemoved event, so that handler never runs. The commands keep whatever state they had before the clear. I could recompute the enabled state inline at each call site, but that would duplicate the rule. Calling fieldData_ColumnRemoved(this.fieldData, null) directly after each Columns.Clear keeps one source of truth. I still need to check that the handler never touches its event args, because they will be null here. On .NET the handler may then run twice, so it has to be idempotent.

In the load path, columns are added again right after the clear. Any column-added handling presumably re-enables the commands, which I should confirm. The test should pin down that after New, menuStrip/menuGenerate and toolStrip/buttonGenerate are both disabled.